The fact report's monthly columns for each well currently show efficiency and NPV only for months up to the month of the report's start date. When a report covers a range that runs past that month, the later months in range stay zero. The monthly figures should cover every month of the start year that falls within the requested period.

Right now effPegWell and npvWell are filtered to entries in startDateInclusive's year whose month is at most startDateInclusive.Month. The end of the requested range, finalDateExclusive, plays no part in that filter. So a report starting in, say, January only ever gets January in its monthly columns, however far the period extends. The cut-off should come from the end of the range, not the start.

I'll keep the same-year condition and replace the month comparison. Each entry is turned into the first day of its month and kept if that date is strictly before finalDateExclusive. This includes a partially covered final month and drops a month whose first day equals the exclusive end. Both filters need the same change so efficiency and NPV stay aligned. A test should cover a range ending mid-month, a range ending exactly on a month boundary, and a range crossing into the next year, where only start-year months should appear.